The startup code that unpacks the bundled database decides on its own where the database file lives. It does not follow the app's data folder, so a run pointed at another data folder may not find, or may not write, the database there. The database should be checked, unpacked and measured at the one path the rest of the app opens, so a restart finds what the first start left.

At startup this code checks with System.IO.File.Exists whether the database is already present, and reinstalls it when the file is missing, the stored version differs, or "db_install_ok" was never set. It then gunzips the embedded resource into a file created with File.Create and logs its size through a FileInfo. All three steps use ApplicationSettings.PATH_DB, a path fixed in the settings class. The new tests start the device with a --data folder and expect ixvazo.db3 inside it. They also expect a second start to keep both the database and the chosen language. If this path and the one the database layer opens differ, a run unpacks into the wrong place or reinstalls on every start. So I point all three uses at IxvaZoDatabase.DatabaseFilePath and keep one source of truth. The three must stay the same path, or the existence check and the write will disagree.

The Plugin.EmbeddedResource import goes and Android.Views comes in. I still need to confirm that nothing left in the file uses the plugin, and check where Android.Views is needed. Other users of PATH_DB probably need the same move. The tests should pin down that ixvazo.db3 appears in the data folder after the first start, and that a copied folder restarts without losing settings.